Once the test app has started, it stays in the desktop lifetime for every later test. Code that sees a desktop lifetime waits for the UI thread, and outside [AvaloniaFact] tests that thread runs no jobs, so such tests can stall. The desktop lifetime should be in place only while the platform starts and in the tests that need it, such as the key binding tests.

Today `TestApp.Start()` creates and shows `MainWindow` the first time it is called. After that, on every call, it uses reflection to write a new `ClassicDesktopStyleApplicationLifetime` into `Application._applicationLifetime`, and then waits for `Ready`. Reflection is needed because the headless session sets no lifetime and refuses one through the setter once it has started. The lifetime matters because `MainWindow.GetMainWindow()` finds the window through it, and the keyboard and mouse use that to pick the window they listen to. The trouble is that the lifetime is never taken away again. Any code that sees a desktop lifetime waits for the UI thread. Outside [AvaloniaFact] tests the UI thread runs no jobs, so those tests can block.

I will add a public `DesktopLifetime(bool)` that sets the lifetime or clears it to null. On the first start I turn it on before `window.Show()`, wait until `Ready` is true and `SystemMessage` is "Ready", and then turn it off. Later calls to `Start` no longer touch the lifetime.

The key binding tests still need the lifetime. They will turn it on in their constructor and off in `Dispose`. Before turning it off, they move the mouse to (1, 1), off the bindings, because a hovered binding also needs the lifetime. `KeyBindingsRulesTests` shares the same setup and teardown. Since library tests may read other profiles, the key binding setup and `DataFilesTests` reload the shipped defaults. Tests should show two things: a test that is not an [AvaloniaFact] still finishes after `Start`, and key input still reaches the window.